In the game summary panel script, the cached Transform is stored in a private field called `transformm`. The name reads like a typo of Unity's inherited `transform` property, and it says nothing about what the field holds. That makes the slide-in and slide-out code harder to read and easy to confuse with the built-in property. I'd like the field to have a clear, descriptive name that says it is the summary panel's own cached transform. Behaviour must not change: the panel should still slide in and out, and deactivate after hiding, exactly as it does now.

`GameSummary` caches its own Transform in `Awake` through `GetComponent<Transform>()` and keeps it in the private field `transformm`. All of the movement goes through that field. `Update` moves it toward `endMovingPosition` with `Vector3.MoveTowards` and checks for an exact match with the target. The show path places it at x = `SHOW_HIDE_SPEED` and sets the target to x = 0. `hideSummaryInternal` sets the target to x = -20. Nothing is wrong at runtime. The problem is the name: its doubled "m" makes it look like a misspelled `transform`, and a reader has to stop and work out whether it differs from the inherited property.

I'm choosing a plain rename to `summaryTransform`, not removing the field and using Unity's `transform` property directly. Switching to the built-in property would also be correct, but it changes how the component is reached and moves away from the caching the author chose. A rename keeps the exact semantics: same object, same assignment in `Awake`, same reads and writes. The new name also makes clear that the field is this panel's transform, which helps in a class full of TextMesh references.

The field is private, so any other references in the project can only sit in this class. Every use has to be renamed together: the declaration, the `Awake` assignment, the write, the read and the comparison in `Update`, the five uses in the show routine, and the two in `hideSummaryInternal`. If any use is missed, the build fails rather than the behaviour changing silently. I should still search the project for the old identifier, in case something like reflection or a string refers to it, though that seems unlikely. Because the field is not serialized, renaming it does not break any inspector data. There is no new logic to test. A smoke check that the summary slides in from the right, slides out to the left and then deactivates is enough to confirm nothing moved.